Two in-flight events are missing from normal play. A storm placed ahead of the plane never causes turbulence: the camera does not shake, no turbulence sound plays, and no seat-belt sequence runs. Today that only happens when something triggers it by hand. Likewise, a job marked as possibly damaging never actually sets an engine on fire.

Flying into a storm should start turbulence on its own. A risky job should break an engine out in fire once the plane climbs high enough, with a visible fire and a warning. Both events should be covered by tests.

Right now the turbulence test fakes the event. It plays the turbulence sound itself and calls `ShakingCamera(true)` on the `CameraManager` directly, so it proves nothing about storms. `WeatherManager.GetStormDistance` is private, which means the level manager cannot check whether the plane is inside a storm. `possibleDamage` exists but nothing acts on it.

I'll make `GetStormDistance` public. The level manager's `Update` will then start turbulence when the distance drops below 1. That means shaking the camera, playing the sound and starting the seat-belt sequence. A `turbulence` flag latches, so this fires only once per entry into the storm, and the camera manager ends the shake.

In the fixed step, once `possibleDamage` is set and the altitude passes 300, I'll clear the flag and pick a side with `Random.Range(0, 2) * 2 - 1`. That gives -1 or +1, never 0. I'll apply that value through `DamagePlane` and show the engine-fire message. Clearing the flag first keeps the fire from rolling again. `RepairPlane` must also clear `possibleDamage`, so a repaired plane cannot catch fire later. Any nonzero damage should keep the camera shaking, and a repair should stop it. Starting a plane should prepare the camera for shaking.

The storm test will place a storm 100 units ahead of the plane. It checks that the camera moves and the sound plays after 9.5 seconds, that both are back to rest 10 seconds later, and that the seat-belt text appears. The fire test climbs on arrows and checks that no damage exists just after take-off. It then steps until the altitude passes 300 and asserts that the damage magnitude is 1. Finally it checks that the jet fire on the matching side is active.